In the crafting screen, the vertical spacing is tied to a constant named for the recipe list's right margin. Every gap and separation does this: the rail gaps before the taglines and the close button, and the separation in the left and right columns. So adjusting the list's right margin also shifts unrelated vertical layout. The spacing between stacked elements should be a fixed 10 pixels, and tweaking the list margin should no longer move the rail, the left column or the details column.

Right now the rail calls UiKit.Gap(ListRightMargin) twice: once after BuildQueue and before the craft/repair taglines, and once before the Close action. BuildLeftColumn and BuildRightColumn also set their VBoxContainer "separation" override to ListRightMargin. That constant's name says it describes horizontal spacing on the list's right edge, yet here it drives vertical gaps. The two concerns are coupled by accident. Someone probably reused it because its value happened to match the spacing they wanted.

The fix is to use a literal 10 at these four sites. Elsewhere in the rail, spacing is already written as literals, for example UiKit.Gap(18) just before BuildQueue. Literals fit that style better than a new named constant. I could add a dedicated spacing constant, but for four uses with an obvious meaning that seems unnecessary. I'm not sure ListRightMargin equals 10 today, so I should check its value. If it differs, this changes the layout visibly, which may be fine but is worth a look. ListRightMargin itself stays; it is presumably still used where the list's right margin is actually set, and I should confirm it still has a use.

Nothing else needs changing in this file. The taglines, focus handling and column sizes (360 and 340 minimum widths, stretch ratios 1.25 and 1) stay as they are. There is no obvious unit test for layout constants. A reasonable check is to change ListRightMargin temporarily and confirm the rail gaps and column separations stay at 10. It is also worth confirming the screen still fits at the smallest supported resolution, with the two-line taglines intact in both the pad and keyboard prompt variants.